Distance-based particle spawning has no test showing that an emitter produces its configured rate of particles for each unit the emitter's transform travels. Without one, a regression in how movement turns into particle counts could go unnoticed. The wanted behaviour: no particles on the first update, then rate times distance moved on later updates.

The test file already covers emitter setup, such as the size curve array sampled at 128 and 224, but nothing covers distance spawning. As I understand it, DistanceSpawn remembers the transform position from the previous call and spawns DistanceRate particles per unit travelled since then. The first call has no earlier position, so it should only record one and return zero. I still need to check how it handles fractional remainders between frames. For this test I keep the distances whole so the expected count is exact and does not depend on how remainders are carried.

The setup follows the existing tests: a TestApplication, a DX11GraphicsContext with its device created and registered in the container, and a ParticlesEmitter. I add a CPUEmitterSimulator built around a ParticlesComponent that holds a Transform3D I can move. The test should pin down two things. First, zero particles on the first call. Second, 20 particles after moving 2 units along Z with DistanceRate 10. I pass the same 0.1 s time step both times so the count clearly comes from the distance moved and not from elapsed time. No production code needs to change.